The scan instruction message's back panel sometimes fades in to fully transparent, or ends up the wrong color. This happens when it is shown again before an earlier fade has finished. The panel should always fade in to its designed color, however often or quickly the message is shown.

Right now FadeBackPanel reads the target color from _backPanel.color each time it runs. It then sets the panel to Color.clear and tweens back to that color. If the method runs a second time while a previous fade is still going, or after something has left the panel clear, the "target" it reads is already clear or half-faded. The tween then animates toward that wrong value, and the panel can stay invisible for good. The real problem is that the method treats the current color as the source of truth even though the method itself overwrites it.

I'll capture the panel's authored color once, in Awake, into a field. I'll use that field as the DOColor target every time. Awake runs when the object is first activated, not necessarily before any show call, so the color it captures is the inspector value only if that activation comes first. Killing the previous tween would also help, but it would not fix a panel that is already clear. A test should show the message twice quickly and check that the panel ends at the original color.